Starting a second tween of the same kind on an object that is already running one goes wrong. For example, a move issued while an earlier move is still running restarts the earlier tween with the new parameters, and the new component is left idle. When a tween finishes, it can also remove a sibling of the same type instead of itself, so other running tweens disappear early. Tweens of the same kind on one object should run side by side, and each should clean up only itself. Overlapping tweens are common, so this needs to work.

In `Tween`'s dispatch on action type, each case first calls `tweenObject.AddComponent<T>()` and throws away the result. It then looks the component up again with `GetComponent<T>()` and calls `startAction` on what comes back. `GetComponent` returns the first component of that type on the object, not the newest. If the target already has a `TweenMove`, `TweenRotate`, `TweenScale`, `TweenColor`, `TweenSpawn`, `TweenSequence` or `TweenFunc`, the old one gets restarted and the fresh one is never started. The comment above the move case already describes this hazard. The same first-match lookup shows up at completion: each component's `OnActionComplete` calls `Destroy(...GetComponent<T>())`, which can destroy a sibling that is still running rather than the component that just finished.

The fix is to use the reference `AddComponent<T>()` already returns and start that instance, in every case, including spawn, sequence and callback. In each component class, `OnActionComplete` should call `Destroy(this)`. I considered keeping the lookup and searching with `GetComponents<T>()` for an instance that hasn't started yet. That would need extra state and would still be fragile. The returned reference and `this` are exact, so there is nothing to search. I'll also replace the stale comment with one saying the new component is the one `AddComponent` returns.

Some edge cases still need care. Two moves on one transform will both write the position every frame. The intent is not to blend them, only to make sure the right instance runs and the right instance is removed. Spawn and sequence pass their child tween list on, and each child keeps its own target, so they go through the same dispatch. They gain nothing special but are fixed along with the rest. While I'm in `TweenScale`, its NaN fallback assigns `b.x` to the y and z components, which is wrong. Those should fall back to `b.y` and `b.z`.

The test should start a long move on a box, then a short move part-way through the long one. After the short move has finished, exactly one `TweenMove` should remain on the box. After the long move's duration has passed, the box should be at the long move's target and no `TweenMove` components should be left. Under the old code, the short move would probably have restarted the long one's component, and the completing tween could have destroyed its sibling. The last two assertions catch that.